The transpiler that redirects player-count reads to a static replacement breaks the patched method when one of those reads is a branch target. The patched IL should stay valid, with every jump still landing on the rewritten call.

In the loop over the instruction list, when `ins.Calls(getCount)` matches, or when an `Ldsfld` of `playersCount` matches, the code puts a brand-new `CodeInstruction` into `source[i]`. Harmony keeps branch labels and exception blocks on the instruction object itself. A fresh object therefore drops whatever `labels` and `blocks` the original carried. If a loop header or an `if` target happens to start on that count read, the branch then points at a label that no longer exists. Or a try/catch boundary disappears, and the method fails when it is emitted or at runtime.

The simple fix is to mutate in place. I set `ins.opcode = OpCodes.Call` and `ins.operand` to the replacement, so labels and blocks stay on the same object. I could copy them onto a new instruction instead, but that is more code for the same result. The stack effect matches in both cases: the static call takes the list and returns an int, as the getter did, and the static case pushes an int just as `Ldsfld` pushed the count. The other instruction replacements in this transpiler should probably get the same check. A test should patch a method where a branch targets the count read, and confirm the rewritten instruction still carries that label.